Several places build a throwaway RadioModelCatalog instance just to call ConditionalAnd on two booleans when deciding feature visibility. Examples are the PMR flag in RfDataFileIO and the Bluetooth and option checks in other panels. This makes simple logic look heavier than it is. I want these checks to read plainly, with the same results.

Right now RfDataFileIO creates a RadioModelCatalog named teeth only to pass IsCompact() and OptionalFunction.IsPmrEnabled() into ConditionalAnd, and stores the result in PMR. KeyMappingPanel, MainForm2 and MenuSettingsControl follow the same pattern with bsu() and knf(). The instance holds no state that these call sites use. The plain && operator says the same thing directly. One difference matters: with a method call, both arguments are evaluated before ConditionalAnd runs. With &&, the second operand runs only when the first is true. So after the rewrite, IsPmrEnabled() or knf() may not be called at all. I should check that those calls have no side effects the code depends on. I also need a look at ConditionalAnd itself to confirm it is a plain logical AND and not something with extra behaviour.

I am rewriting the call sites rather than making ConditionalAnd static, because a static helper would still hide a one-operator expression. RadioModelCatalog.IsLowEndModelCode stays static and is untouched. Once nothing calls ConditionalAnd, it can probably be removed. That needs a search of the whole project first. A test should cover all four combinations of the two inputs for PMR and for the Bluetooth/options flags, and show they match the old results.